The game's test suites keep repeating the same setup by hand. Opening level N as a player who has reached it means seeding the high level to N−1 and then running "level N". Restarting the host on the same saved data means reloading PlayerPrefs and building a new shell. Reading a label, counting gems and similar helpers are copied from one test class to another. In the analytics and audio tests this setup is written out inline, and one test repeats the whole level-87 win sequence instead of calling the existing helper. The tests should share one definition of each of these steps, so that a change to how a step works is made in one place.

In this test file, several tests open a level from the map in two steps. They call Main.Get<cBackupManager>().BackupHighLevel with the previous level, then run "level N" through m_Shell. This happens in WinLevel87 (86/87), in the lost-level analytics test (86/87), and in the two music tests (6/7 and 9/10). The sound-toggle test restarts the host by calling PlayerPrefs.Reload() and assigning new Shell(m_Output). The second-win analytics test copies WinLevel87's level, swipe, settle and frames 200 commands after pressing CollectButton, when it could simply call WinLevel87 again.

The shared test helper class already has Start, and I am adding Restart(TextWriter) and Level(Shell, int) to it. Level seeds level − 1 and executes "level " + level, which matches every pair of values used here. Restart reloads PlayerPrefs and returns a new Shell. The map tests drop their private Restart and Label. The board tests drop their private Count and their inline level setup. I would rather put these on the shared helper than on a common base class, because the helper already holds Start and Lines and the test classes use it statically.

There is one subtlety in the boss-music test. It calls Played() between the backup and the level command, to clear earlier plays before the level's music starts. Moving the backup into Level, so that it runs after Played(), does not matter: seeding the high level plays no sound, and the level command still runs after the clear. Calling WinLevel87 a second time also seeds the high level to 86 again. That is harmless when replaying level 87, and it is the same player state the test had before.

Behaviour should stay the same, so the existing assertions are the check. The second-win test should still find exactly two "Analytics: Results - 087" lines, with no "Attempts=" in the second. The music tests should still see music_ingredient for level 7 and a muted music_boss for level 10. The sound-toggle test should still find sound off after the restart. Other suites in the project probably have their own inline copies of these steps, and those need a look too.